The map view screen has fallen behind the renamed game-facing names and needs to be brought back in line. The patient-question answers should read as what the player actually chooses: wait, send home, or guess cure. This is what the status line already promises for K, Shift+K and Ctrl+K, and it does not match the old yes/no names. The staff put-down click, the build-tool input fields and the hire command have likewise been renamed. The screen should build again and behave exactly as before. The answer keys, the M-while-carrying shortcut, build input and hiring must all keep working.

Today the K handler submits AnswerPatientCommand with PatientAnswer.YesWithCloseUp when control is held, Yes when shift is held, and No otherwise, with control taking priority. The status text for the asking patient reads "K wait, Shift+K send home, Ctrl+K guess cure", so the answer names never said what the keys do. The answer values now go by those meanings. I keep the same branch order so that control still wins over shift. Plain K becomes Wait, shift becomes SendHome and control becomes GuessCure.

The M shortcut while carrying staff calls StaffPlacing.Click with named arguments leftClick, rightClick, modifierHeld and isPaused. Click now takes candidateGone, left, right and paused, and there is no modifier parameter. I pass candidateGone false, left false, right true and paused from the session. The comment says this mirrors an unmodified right click. I should still check inside Click that candidateGone false is what a normal right click passes, so that the shortcut stays equivalent. The build input record is built from the same values as before, but its fields are now LeftDown, LeftPressed, LeftReleased, RightClicked, Confirm, Rotate and Sell. The started, ended and enter logic stays the same. Rotate is still gated on IsPlacingObject. Sell still needs the furnish tool active and the build tool inactive.

For HireStaffCommand I drop the ReplacingStaffId label and pass 0 positionally. Then this call no longer depends on what that parameter is called, which is probably what broke. 0 still means a fresh hire rather than a replacement, and the preceding check already passes 0 in the same spot. I considered keeping a named argument under the new name. The positional form matches the neighbouring call, though, and avoids tracking the name again.

Other parts of this screen and the policy windows change with the same renames, so I expect to touch them too. Tests should pin several things down. K, Shift+K and Ctrl+K should produce Wait, SendHome and GuessCure, and Ctrl+Shift+K should produce GuessCure. M while carrying should place the staff just as a plain right click would, whether paused or not. The build input flags should report pressed and released only on the frame the mouse button changes.